On Mono, editing in the memory grid misbehaves even though it works under the .NET Framework. Validation handlers get the value already parsed instead of the typed text. An emptied cell cannot be cleared back to null. A handler that ends the edit from inside validation makes the grid validate again without end. A value a handler stores is overwritten by the edited value. CellValidated fires before the value is stored. The grid's columns also carry no ValueType. The form's editing logic depends on framework behaviour, so the grid should act like the framework's grid on Mono and keep its current behaviour elsewhere.

The grid subclass already adjusts itself for Mono. It detects the runtime through the Mono.Runtime type. When the data source binds, it hooks the CurrencyManager's ListChanged and raises RowsAdded itself, because Mono never raises it for bound rows. The other differences the form runs into are not covered, and the form's CellValidating and CellValidated handlers probably assume framework semantics: they get text, they may store a value of their own, and they may call EndEdit. Those differences need fixing in the same place, only when isMono is true.

The column types are the simplest part. In the same data-binding hook where the ListChanged handler is attached, I can ask the currency manager for its item properties and match each column by DataPropertyName. I then set both the column's ValueType and its template's ValueType to the property type. Mono's text cell fails on empty text, so I swap any plain DataGridViewTextBoxCell template for a small subclass. It returns cellStyle.DataSourceNullValue for an empty string and otherwise defers to the base parser. I check the exact type rather than using "is", so that cells derived from DataGridViewTextBoxCell are left alone.

For CellValidating, Mono puts the parsed value into FormattedValue, and the event args expose no setter. The only way in is the private field "formattedValue", found by reflection. If that lookup returns null, or there is no EditingControl, I skip the step rather than fail. The nested-validation loop needs a guard flag. A re-entrant call is cancelled, the way the framework's nested EndEdit fails. I reset the flag in a finally block so that an exception cannot leave the grid stuck.

Restoring a value a handler stored is the delicate part. I record the current cell's value before calling the base method. If the edit was not cancelled and the value changed during the handler, the handler set it. Mono then writes the edited value over it, so I post a BeginInvoke that puts the handler's value back after Mono's store. Using Equals on boxed values handles nulls. Holding on to the cell object rather than re-reading CurrentCell keeps it tied to the right cell. For the same ordering reason, CellValidated is deferred with BeginInvoke on Mono so that it runs after the store. That is only possible once the handle exists; without one I call through directly.

Other approaches were possible, such as patching the form's handlers or overriding internal commit methods. Keeping the fixes in the grid keeps the form written for the framework, and every override passes straight to the base method on .NET. The class summary should list these quirks so a later reader knows why each override exists.

Tests should drive the real form. Typing a frequency outside the band should report the error and leave VfoA null. Typing a valid value should store it, and typing "" should make it null again. A repeater offset such as "+.6" should be stored as "+0.600" and added to the combo items. An invalid offset should show exactly one message box, which shows that no re-validation loop happens. Those tests need a base fixture that starts the form, drives its menus, and answers its dialogs.